The end zone indicator in a mission is forced to stay on this texture no matter what. It should instead get bigger or smaller as the camera moves nearer or farther, so the finish area reads well at any zoom. Other indicators should be able to override it again.

Right now, when the mission sets up endZoneMultiIndicator, it follows finishLine.endZone and gets endZoneIndicatorTexture at MISSION_BASED priority with forceSetThisIndicatorsTexture set to true. That flag probably pins this texture even when something else would replace it. What I need is different: the end zone marker should scale with camera distance. Forcing the texture is not needed for that, and it probably gets in the way of the normal priority handling. So I drop the force flag and pass scaleWithCamDistance: true. From then on, MISSION_BASED priority alone decides whether this texture wins.

Other files change too. SetIndicatorTexture needs the scaleWithCamDistance parameter, and MultiIndicator has to apply the scaling, probably each frame. I still need to check whether any other caller depends on the force flag. A test should confirm three things: the end zone indicator's size changes as the camera distance changes, the texture still appears at MISSION_BASED priority, and a higher-priority texture can now replace it.